In the agenda page, tapping a day in the date bar above the grid does nothing. The bar only reacts to horizontal pans, so the only way to jump to a specific date is by swiping through the days one at a time. A single tap on a date cell should select that date, the same as picking a date does today, and the day grid should then show it. After that, a swipe on the grid should move on from the tapped date, not from the date shown before the tap. The page tests should cover this through a real tap on the bar.

Right now the date bar registers only a pan recognizer. There is no tap recognizer on it at all, so a tap on a cell never reaches the code that works out which date lies under a point. The matching page test, AfterAPickedDateASwipeMovesFromIt, gets around this by calling the page's SwipeLayout_OnDateSelected handler through reflection with a date. That proves the page reacts to a selection. It does not prove that a user can make one.

The fix is to add a TapGestureRecognizer to the bar. Its Tapped handler reads the position relative to the bar and passes it as floats to LocatedTappedRecognizerOnTapped, which already turns a location into a date. If GetPosition returns null, the handler does nothing, since without a point there is no cell to pick. A null position is probably rare, but guarding against it costs nothing. I'm not checking the tap count in the handler, because the recognizer's default of one tap is what a cell tap should need.

In the tests, the helper that fires a double tap on the AgendaCanvas already invokes TapGestureRecognizer's non-public SendTapped with a position function. I'll make that helper general: Tap takes any View and a tap count, and picks the single recognizer whose NumberOfTapsRequired equals that count. DoubleTap then becomes a one-line wrapper around it for the canvas, so the existing double-tap tests keep their call sites. I prefer driving the real recognizer over calling the layout method directly. That way the test also pins down that the recognizer is registered and wired to the location logic.

I'll rename the test to AfterADateTappedInTheDateBarASwipeMovesFromIt. It taps the bar, found by name as SwipeDateLayout, once at x 510, y 30. The test comment assumes the cells are 60 wide with today at the left edge, which puts x 510 in the cell for today plus 8 days. If the layout's cell width or first-cell position differs, the test will pick the wrong date, so that geometry needs a check. The test should then wait until the grid's date is today plus 8, swipe left, and expect today plus 9.